The helper that parses the localization XML file is named as if it saves a dictionary, but it only loads and returns an XmlDocument. This misleads anyone reading the loading path. The inner loop variable `child2` also says nothing about what it holds. The names should describe what the code actually does, so the parsing logic is easier to follow and maintain. Behaviour must not change.

`SaveXmlLocalizationDictionary(fileNameOrPath)` creates an `XmlDocument` with no resolver, loads the file, and returns the document. It saves nothing and builds no dictionary. The dictionary is built by the caller, which walks `doc.DocumentElement`'s children, parses the id from `child.Name.Substring(2)`, and fills `tempLocalizationDictionary`. So the name is wrong on both words. I'll rename it to `LoadXmlLocalizationDocument`, which matches its return type. It's private static, so the only call site to update should be the one in this method. A quick project-wide search is still worth doing in case of reflection or string references, though that seems unlikely.

In the nested loop, `child2` is an element whose name is parsed as a `SystemLanguage` and whose `InnerText` becomes the translation. Calling it `languageElement` makes the `Enum.Parse` line read naturally. I'm keeping `child` as it is to keep this change small. The existing behaviour stays the same: a repeated id replaces the earlier entry, and an unknown language name throws `ArgumentException`. No new test is needed. The existing loading tests, if there are any, should pass unchanged, and that confirms this is a pure rename.